In `UIClothDecomposeGrid.OnCheckItem`, the result flag is a local called `bt`, which says nothing about its purpose. A reader has to trace the method body to learn that it reports whether the check toggle was accepted. The method should read clearly, with its behaviour unchanged.

`OnCheckItem` starts with a local `bt` set to true. When checking an item would go over the limit, it shows the "ClothDecompose_OverCounts" tips box and sets `bt` to false. It then refreshes the labels and returns `bt`. So the value means "this check was accepted", and callers probably use it to decide whether to keep the checkbox state. The name `bt` hides that. I'll rename the local to `accepted`. That name fits the documented meaning better than something generic like `result`, and a bool name reads naturally at the return.

This is a rename of a local inside one method. Control flow, the debris bookkeeping on `m_LowDebris` and `m_HighDebris`, the call to `RefreshLables`, and the return value all stay as they are. Nothing outside the method refers to the local, so no other code needs to change here. Existing behaviour tests should still pass: rejection when over the count, acceptance otherwise, and the debris totals after uncheck.